Attacking a rival from the raid list cannot yet be exercised end to end against the test game server. Nothing checks that the battle the server returns is replayed turn by turn in the battle view, that the result is submitted back to the server, that the player's and rival's coins, honour, army and health are settled, that the battle log shows the right entries, or that pressing done returns to the raid list. I want this whole flow covered by a test, with whatever server-side or engine support it needs, so that regressions in raiding show up.

The quest tests already drive the game through a fake server, and helpers like LoadPastTutorial and server.AddPlayer set up the player and other players. From the HUD, eHUDClick.AttackClicked opens the raid list. cRaids then fills RaidsListDict, and cRaids.AttackBtnClicked starts a battle that cBattle shows. Nothing follows that path through the actual fight, so I need a test that does.

The battle screen loads a prefab, "BattlePrefab", through Resources.Load. The view code expects two things from it. Each army object under rGroundArmy needs soldier children carrying SNSUISpriteAnimation. Each hero card UITexture on rBattle needs a UISprite for its grade border. The test environment probably does not build those children, so I will add a small helper that attaches two soldiers to attackerArmy and defenderArmy and touches GetComponent<UISprite> on each of the ten card textures. That way the view's lookups find something. Patching the prefab this way inside the test seems simpler than teaching the resource stub about this one layout. Whether GetComponent auto-creates the sprite in the test engine is something I still need to confirm.

Next, the fake server has to answer the attack with a real battle. I will add a rival, "Rival", at level 3 with ArmyCount 5. I expect two steps. The leader's attack of 10 beats the rival's empty leader slot, so that step is won. The rival's five soldiers beat the player's army, so that step is lost. Overall the attacker wins, and one stamina is spent, taking it to 9. The server side, in other files, needs to produce that battle, accept the request "battle/submit_battle/{uid}/{battleUID}/2", and update both players. The rival loses 100 coins down to 900, one army down to 4, and health down to 80. The player goes to 1100 gold and 12 honour, and the end screen's coins label shows "100". These numbers come from the server model I am writing, so the test pins them as the contract.

To replay the fight, I will call eBattle.AttackBtnClicked while battleData.HasMoreTurns(). After each call I wait for cBattleView.attackInProgress to clear, with a generous frame limit of 1200 because the animations run in real frames. After the last turn I wait for battleEndDoneBtn to become enabled, which marks the end screen as ready.

The battle log is worth checking because it is where a wrong outcome is visible to the player. Log labels are prefixed with a hex colour built from (82, 61, 0) via GenericHelper.ColorToHex. I can collect every UILabel whose text starts with that prefix and compare the rest against the expected keys: KEY_HERO_CHARGES, KEY_HERO_ATTACK_WON, KEY_AMRY_ATTACK_LOSE. The last key keeps its existing spelling. Labels may not come back in order from FindObjectsOfType, so I need to check that the order is stable, or sort them if it is not.

Finally, I will let 120 frames pass, call DoneBtnClicked, and run a few more frames. Then cBattle should be closed and cRaids open, and AssertNoException should confirm that nothing threw along the way. The edge cases I am watching are a run of turns that never ends, which the frame limits guard against, and the end button enabling before the submit request lands. That is why the check on the request comes after waiting for the button.